The loading screen script, like several other menu scripts, reaches objects through a redundant extra hop to the same object it already holds. We want these accesses tidied so the code reads directly, with the loading screen's show and hide behaviour exactly as it is now.

When loading starts, the script resets loadingcount, starts the repeating enabledot call, hides maingame, shows wastecamera and shows load. HideLoading waits 1.8 seconds and then reverses those toggles, disables load1 and cancels enabledot. The maingame and wastecamera references are probably GameObject fields already. If so, their .gameObject returns the same object, so that hop is noise. The same cleanup is being made in the level status and menu animation scripts, which drop .gameObject and .guiTexture where the value already has the right type.

I will drop the hop only on maingame and wastecamera. load is probably a component, so load.gameObject stays. I am not switching to SetActive here. Its semantics differ from active, and that would change behaviour rather than tidy it. I still need to confirm the field types so this compiles. A check should pin down that the loading screen toggles the same objects on entry and again after the 1.8 second delay.